Our list and detail windows pick entries from the shared common sprite sheet by bare numbers: 19 for the NEW badge, 4 for the pointing finger, 13 for status icons, 14 for the level label, 16 for MAX, and 23, 33 or 35 for digit fonts. Nobody can tell what a row draws without opening the sheet, and a mistyped index only shows up as a wrong sprite on screen. Every such sprite should be referred to by a readable name that says what it is, across all the forms. Nothing on screen should change.

In this form, every list page draws its rows through `apdat_.resCom_`. The NEW badge goes through `DrawSeb(..., 19)`, and the selection cursor through `resCom_.seb[4].Draw(...)`. The header icon is `DrawSeb(..., 13, icon_)`. Levels use `DrawSebAnchor(..., 14, 2, 4)` next to `DrawNumImage(g, 23, info.level_, ...)`, and max level shows `DrawSebAnchor(..., 16, 0, 4)`. The spot pages use digit sets 35 and 33 through `DrawNumImage`. These same numbers repeat across four or five near-identical row loops in this file and in other forms such as `SubForm` and the training screen. That is why one wrong digit is easy to make and hard to spot in review.

`AppData` already has `RESCOM_FIREWORKS`, and another form uses it to index `resCom_.seb`. So the project already names common sprite entries with an integer constant on `AppData`. I'll follow that pattern. I'm adding `RESCOM_NEW`, `RESCOM_FINGER_R`, `RESCOM_ICON`, `RESCOM_LEVEL` and `RESCOM_MAX`, plus digit-font names that describe the font rather than the number: `RESCOM_NUM3`, `RESCOM_NUM15` and `RESCOM_NUM18`. The other forms also need `RESCOM_NUM17`, `RESCOM_FINGER_L`, `RESCOM_LEVELUP` and `RESCOM_BUTTONEFFECT`. I could write a C# enum instead, but `DrawSeb`, `DrawSebAnchor`, `DrawNumImage` and the `seb` indexer all take plain ints, so an enum would mean casts at every call. I also thought about helpers like a "draw NEW badge" method. That would hide the differing x/y offsets each row uses and widen the change beyond naming. Plain int constants keep every call shape the same.

The main risk is replacing the wrong number, because these calls carry several small integers. In `DrawSebAnchor(g, x, y, 14, 2, 4)`, only the fourth argument is a sprite index. The following `2` is probably a frame and the trailing `4` probably an anchor, and both must stay as they are. The `4` in `seb[4]` is the finger sprite, while the `4` at the end of the anchor calls is not. Likewise `DrawNumImage`'s second argument selects a digit set on the common sheet, but its trailing `0, 4` must not be touched. Calls on other sheets, such as `resExplore_.DrawSeb(..., 16, stage)`, use that sheet's own indices. They must not be mapped onto the `resCom_` names even when the number happens to match.

Each constant must hold exactly the old literal. `RESCOM_NEW` is 19 and `RESCOM_FINGER_R` is 4. `RESCOM_ICON` is 13, `RESCOM_LEVEL` is 14 and `RESCOM_MAX` is 16. `RESCOM_NUM3` is 23, `RESCOM_NUM15` is 33 and `RESCOM_NUM18` is 35. From the other forms, `RESCOM_FINGER_L` is 3 and `RESCOM_LEVELUP` is 15. `RESCOM_NUM17` is 34 and `RESCOM_BUTTONEFFECT` is 103. The spot detail pages pass `RESCOM_LEVEL` with frame 0 while the list rows pass frame 2. That difference is intended and stays.

Beyond this file, the same replacements go into `SubForm`, the training and level-up form, the explore form, and any other form that draws from `resCom_`. `SubForm` reaches the class as `main.AppData`, so it needs that qualifier. After the edit I should search the code for `resCom_` calls that still pass bare numbers, so that no form is left half converted.

A test should pin each new constant to its old numeric value. A small assertion is enough, since drawing is hard to unit test. If the project has screenshot comparisons, the theme, keyword, advertise, spot and project lists should render pixel-identical before and after. In particular, the NEW badge, the finger cursor, and the level and MAX labels must all appear where they do today.